A scene currently has no cameras and no root for world objects. Code that wants to place gameplay objects under the current scene, or reach its UI or world camera through the scene manager, has nowhere to go. Separately, calling `RemoveDialog()` with no name does not remove a dialog that was added without a name, so the dialog stays on screen. I want scenes to expose both cameras and a world root, and the no-name removal to work. I also want a test showing that an IPv6 game server address marks the network as IPv6.

The `ScenesManager` constructor sets up only the scene cache and the scene stack, so it has no notion of cameras. The scene constructor looks up `UI_Canvas` and `ShareCanvas`, and nothing else. The dialog bug is a typo: `RemoveDialog` defaults its name to "defalt". That probably never matches the key `AddDialog` uses when no name is given, though I still need to confirm `AddDialog`'s default. I'll correct it to "default" rather than make callers pass names, because the intent is plainly a shared default. For the cameras, `ScenesManager` takes the canvas camera's GameObject and `mainCamera` from `GameManager` once, in its constructor. Each scene then copies those two and creates its own "WorldRoot" GameObject. That keeps `GameManager` as the single source of truth and avoids each scene doing `Find` lookups. The exposed `uiCamera`/`worldCamera` should hand back the actual Camera components, so they compare identically with `GameManager`'s.

In `RunTests`, one test starts a track and checks that both cameras are the same objects `GameManager` holds. It also checks that `AddWorldChild` reparents an object under `WorldRoot`. Finally, it adds a dialog with no name, removes it with no name, and checks that the GameObject is destroyed and `GetDialog` returns null. The test destroys its helper object afterwards. A second test points `NetworkConfig.GAME_SERVER_URL` at a bracketed IPv6 literal and calls `CheckIpv6`. It asserts `IsIpv6Network`, then restores both the URL and the flag in a finally block so later tests are not affected.